The serial port code is hard to read because its local names are unclear. In the open routine, the catch variables are numbered (ex2, ex3). In CheckDataTransfer, a configuration port is stored in a variable called serialPort, while the real serial port is the field port. In the process-data port factory, the underlying serial port is called altport. I want these names to say what each variable holds, so readers stop confusing the two kinds of port. Behaviour must stay exactly as it is.

In the open routine, there is a try/catch that retries port.Open() inside an outer catch. The inner handler names its exception ex2 and the outer one names it ex3. Each handler only traces the message when traceSwitch.TraceError is set and stores it in infoMessage. The two variables live in separate catch scopes, so both can be called ex without shadowing or a compile clash. That is the usual C# style, and the numbers suggest an ordering that means nothing. The comment about keeping only the retry's message stays true, because both handlers still assign infoMessage the same way.

CheckDataTransfer is the more misleading case. Its local is named serialPort, but it holds a SerialConfigurationPort created on port for YChannel.Y3. Meanwhile port, the actual serial port, is drained of bytes and polled through BytesToRead in the same method. I am renaming the local to configurationPort everywhere it appears. That covers the declaration, the construction, the IsOpen check and Open, GetVersion, and the null check and Close in the cleanup block. I am not touching port. I am also leaving the close-error swallowing and the version check alone.

In the factory that builds SerialProcessDataPort, altport is the SerialPort pulled out of the Y4 configuration port. The name serialPort describes it honestly there. The cast through as SerialConfigurationPort, and its documented null risk, stay as they are. These are purely local renames, so no test should change. The existing open and data-transfer tests should still pass unchanged, along with a build check that nothing else referenced the old names.